The key activation dialog no longer builds. The shared dialog helpers, the UI-thread delay helper and the visitor-key activation task have had their parameters renamed as part of a wider clean-up of the dialog API. This dialog still calls them with the old argument names. I want it to compile against the current signatures and behave exactly as before. That means the same dialog identifiers, the same buttons and actions, and the same delayed focus on the last-name field.

This dialog calls each of these helpers with named arguments. It passes name: to BaseOkDialog.NewInstance for the success and error dialogs, and onClickAction: to SetButton for "Quitter TalreLia" and "Valider la clé". It passes timeInMs: to DelayTool.DelayUiThreadAction for the 100 ms focus on LastNameEntryVar. It passes keyActivationDialog: to the ActivateVisitorKeyTask constructor. C# binds named arguments by parameter name, so renaming those parameters breaks each call site at compile time even though the types and meanings are unchanged. Elsewhere the same clean-up has moved callers to dialogId: and dropped options such as closeOnTouch and closeDialog from SetButton. This file uses none of those options, so only the names matter here.

I could add overloads that keep the old parameter names, but that would leave two spellings of the same API, which is what the clean-up is removing. I could switch to positional arguments, but then a later reordering would compile silently with wrong bindings. Renaming the arguments to dialogId:, action:, delay: and dialog: is the smallest faithful fix. The string identifiers, the messages, the 100 ms value and the callbacks stay exactly as they are. What a test should pin down is that the project builds and that both OK dialogs still carry their original identifiers. Pressing the negative button should still close the app, and the positive button should still run TryValidate. Whether the dialog still stays open after a failed validation now that SetButton has no close flag probably needs a look.